The scene-building code in the `Scenes` partial class also carries a set of console "demo" walkthroughs: the template mini-game, the mission map, the puzzle round and tutorial, and the timed mode. These click through scenes and print what they see. They are not scene construction, they duplicate what the tests already exercise, and they pull test-style input helpers into the builder. The scene builders should contain only scene construction. Play-through behaviour should live with the tests that assert on it, so the builders stay focused and the demos stop needing upkeep.

Today `Scenes.DemoTemplate` loads `GameSelect`, clicks the first `GameSelectButton`, taps and presses space, then calls `Steer<CollectableTemplate>` and `Steer<EnemyTemplate>` to reach a gem and a rock. Along the way it writes HUD and end-screen text to the console. `Steer<T>` is public on `Scenes`. It runs up to 300 frames, aiming the pointer at the last on-screen entity of type T, or at a parked point offset from the camera, until the predicate holds. The other partials have the same pattern: `DemoMissions`, `DemoRound`/`DemoTutorial` with `DropInto`, and `DemoTimed`. None of them builds anything. They are narrated play-throughs.

The real need is separation. `TemplateTests` already calls `Scenes.Steer` in `PlayToTheEnd` and in the speed/score test. That makes the steering helper the only piece of this file with a live consumer. Everything else in the demo is console output with no assertions. I could keep the demos and move them into a separate partial, but they would still be unasserted code to maintain. The tests cover the same paths and actually check results, so I will delete the demos.

`Steer<T>` moves into `TemplateTests` as a private static method with the same body: 300 iterations, the `(1.5f, -3, 10)` parked offset, the `seen.y > 0 && seen.y < Screen.height` visibility check, and a mouse move and frame per step. The call sites drop the `Scenes.` prefix. `Func` needs to be written as `System.Func` there, or the file needs the `using`; I will check what that test file imports. In this file, the `Object = UnityEngine.Object` alias existed only for `FindObjectOfType` in the demo and the helper, so it goes. `System` stays because other code in the file probably still uses it; I need to confirm. The same cleanup applies in the other partials. `System.Collections.Generic` in the Lift file and `System` in the timed file were only for the demos, so those usings are removed once nothing else refers to them.

Edge cases: `DemoRound` called `DemoTutorial`, and other demos may be invoked by some runner or entry point. I need to search for any remaining references to `DemoTemplate`, `DemoMissions`, `DemoRound`, `DemoTutorial`, `DemoTimed`, `DropInto` and `BestColumn` before deleting. If a test uses `DropInto`, it needs the same move that `Steer` gets.

For testing, the existing `TemplateTests` must still pass with the local `Steer`. After a collectable steer, `currentScore` should be 1 and the player active. After an enemy steer, the player should be inactive and `life` 0. A clean build confirms that no caller of the removed demos remains.